The maps export can only get as far as an enhanced metafile recorded into a temporary file. Users need to save the map as a classic Windows metafile (WMF), because many older tools and documents accept only WMF. When the conversion yields no data, the export should report failure rather than write an empty file.

This class already holds GDI+ and GDI interop for metafiles: GdipEmfToWmfBits, DeleteEnhMetaFile, the mapping-mode constants such as MM_ANISOTROPIC, and the EmfToWmfBitsFlags. That interop has no entry point that turns a recorded EMF file into WMF bytes on disk. My plan is to load the temporary file as a Metafile and get its handle. I call GdipEmfToWmfBits once with a null buffer to learn the size. If the size is zero I return false. Otherwise I allocate the buffer, call again to fill it, and write it with File.WriteAllBytes. I keep the windowHandle parameter so the signature matches the other export helpers, even though WMF conversion doesn't need a device context.

GetHenhmetafile leaves the Metafile object invalid, and the caller then owns the handle. So the handle has to be freed with DeleteEnhMetaFile in a finally block, which also runs on the early false return. Disposing the Metafile afterwards is still correct. A test should check that a recorded EMF produces a non-empty WMF file and that the call returns true. The callers of this helper still need a look.